The archive's blob client always connects to the public Azure endpoint, built from the account name and key. So the archive cannot be run against a local blob emulator such as Azurite or another blob service. Operators want a configurable blob endpoint for development and testing, with the default unchanged.

Right now the method that creates the archive's blob client always builds a connection string with DefaultEndpointsProtocol=https, AzureStorageAccountName, AzureStorageAccountKey and EndpointSuffix=core.windows.net. Any run of the archive therefore talks to real Azure storage. I want to read a parameter, "Archive-blob-endpoint", through Configuration.GetParameter. When it is non-empty, I build the connection string with an explicit BlobEndpoint instead, keeping the same account name and key. Azurite and similar services want exactly that form. When the parameter is empty, nothing changes. I am assuming GetParameter returns string.Empty for an unset parameter, which I still need to confirm.

I keep the new branch inside the existing try block. A malformed endpoint then fails in CloudStorageAccount.Parse and goes through the same exception handling as today. I don't add a protocol or suffix, because the endpoint URL carries its own scheme. A test should pin down that an unset parameter still yields the core.windows.net client. With the parameter set, the client's base URI should be that endpoint.